Several names in the turret mount and prefab setup code say the wrong thing, and that makes the code harder to read and review. `pivotHeight` holds the pivot's whole local position, with x and z used as well as y. The crate loop calls its z offsets `y`. `ConfigurePrefab` takes a parameter called `__result` even though it is an ordinary helper. The foundation transform is called `timber`, the same name the crate model uses for a material. I want these names to match what they hold, with no change in behaviour, so the mount geometry can be trusted at a glance.

The mount builder reads `pivot.localPosition` into a variable named `pivotHeight`. It subtracts `.y` from the seat and control heights. It also passes `.x` and `.z` to place the fixed foundation under the pivot, and it passes the whole vector as the aim contact point. A reader who sees "height" expects a float or a purely vertical offset. Then `new Vector3(pivotHeight.x, 0f, pivotHeight.z)` looks like a mistake when it is in fact correct. `pivotPosition` says what the value is, and the `.y` uses still read naturally as "the pivot's height". I am leaving the comments that speak of "pivot height" alone, because they do mean the y component.

The foundation transform is held in a local called `timber`. Further down, in the crate model code, `timber` appears as the first argument to `model.Box`, and there it is a material or finish rather than a transform. Two unrelated things with the same name in one file invite confusion. So I am renaming the transform to `foundation`, which matches its object name, "Fixed timber foundation". That object name string has to stay exactly as it is. `ConfigurePrefab` finds the foundation by that name, and the comment there says it depends on `BuildMount` having created it. I am also keeping `timberCenter` in `ConfigurePrefab`, since it only reads the position and is not ambiguous.

In the crate model, the first loop iterates `{ -0.18f, 0.18f }` and passes the value in the z slot of `model.Box`, with x at 0 and y at 0.18. The loop variable is nonetheless called `y`, while the next loop correctly calls its x values `x`. Renaming it to `z` makes the two loops line up: one pair of rails along z, one along x.

`ConfigurePrefab(GameObject cart, GameObject __result)` uses the Harmony naming convention for a postfix's return value. I am renaming the parameter to `prefab`, in step with `TowableArt.FitPrefab`, which gets the same treatment. The one real risk here is how these methods are wired up. If either one is registered directly as a Harmony postfix, Harmony binds `__result` by name, and renaming it would silently stop the return value being injected. I still need to check the call sites. My expectation is that a patch method calls these helpers and passes its own `__result`, in which case the rename is harmless. If any direct registration turns up, that patch needs a thin wrapper or must keep the original name. The other renames in the same pass are local only: `dimensions` to `sphere`, `range` to `offset`, `hit` to `target`, and using named tuple fields instead of `Item1`/`Item2`. The named fields need the tuple type to declare `Material` and `Face`, which I must confirm where `fallback` is produced.

None of this should alter anything at runtime. Every expression keeps its operands and constants, only with different identifiers: the seat at `0.08f - y`, the grips at `1.14f - y`, the column centred at `0.25f + y * 0.36f`, and the crate offset `Radius + 0.34f`. The build proving that every old identifier is gone is the first check.

To pin this down, a test should build a mount prefab and confirm several things. The "Fixed timber foundation" child sits at the pivot's x and z with y of 0. The aim contact sits at the pivot's local position. The crate sits at the foundation position plus the expected offset. Most importantly, an end-to-end check that `ConfigurePrefab` still receives a non-null prefab and adds `CarriageLoading` and the crate would catch a broken Harmony binding.